String lookups for the notes-theme export dialog (its title and file-type filter label) go through an older localization entry point. Other option and command classes are moving to one lookup method. This dialog should use that same method, so translations resolve consistently everywhere.

The notes-theme export action in `ExecuteNotesAction` builds a `SaveFileDialog`. It fetches the dialog title and the `FileDialogFilter` label through `Localization.Translate(Decode(...), 0, false)`. The related import and export classes, for table themes and for notes-theme import, are switching to `Localization.GetText`. Some of those call `Localization.Translate` today and others call `Localization.Get`. Leaving this file on `Translate` would keep a second lookup path alive, and it would block retiring that path.

I'll keep the change to a rename of the call and leave the arguments exactly as they are: the decoded key, the `0`, and `false`. That way only the lookup method moves, not the text that gets resolved. The desktop folder, the `NotesThemeFilePattern` filter and selecting `Filters[0]` stay untouched. I still need to search the project for any remaining `Translate` or `Get` callers. A test should confirm that the dialog title and filter label resolve to the same strings as before.